The objectives screen (SaisieObjectifs) keeps the chart series for the monthly and yearly graphs in fields called Serie1 through Serie14. The numbering follows no order. Serie5 is the monthly variation, Serie10 the cumulative variation, Serie11 and Serie12 go back to monthly variations, and so on. Reading or changing the graph code means checking each constructor's translated label to learn what a number stands for, which makes mistakes easy. Each field should have a name that says what it holds. The graphs must look and behave exactly as they do now.

The form has fourteen private Serie fields, numbered 1 to 14. They are created when the month or year graph tab is selected, each with a translated label such as "Objectif", "Réalisé N-1" or "Variation cumulé A/AN-1", a format string and a chart type. LoadObjectifsAnnee then fills them month by month. Serie1 to Serie4 get the objective and realised values for the current year and the previous year. Serie5, Serie11 and Serie12 get the monthly variation, the N-1 variation and the ratio of the two. Serie6 to Serie9 get the running totals. Serie10, Serie13 and Serie14 get the cumulative variations and their ratio. Last, the series are grouped into the "Objectif", "Cumule" and "Variation\n(En pourcentage)" tabs of statistiqueAnnee.

The problem is readability only. The numbers were probably handed out in whatever order series were added, so they no longer match either the grouping or the meaning. Nothing in a line like Serie12.Add tells the reader it holds the current-to-previous-year ratio. That is the kind of place where someone wires the wrong series into the wrong tab.

I'll rename every field after its label. The base names are SerieObjectif, SerieRealise and SerieVariation. "Cumul" marks the running totals. "Ann_1" stands for N-1, and "AAnn_1" for the A/AN-1 ratio. That gives, for example, SerieVariationCumulAAnn_1 for the old Serie14. I considered swapping the fields for an array or dictionary keyed by label. That would change how series are passed to Stat.Add and would tie the code to translated strings, which is more than a rename should take on. Renumbering in a more sensible order would still leave meaningless names. Plain descriptive field names keep the structure exactly as it is.

The mapping has to be exact in every place. The declaration, the constructors in the other partial file, the Add calls in the monthly loop and the Stat.Add grouping all need the same name for the same series. The order of the Stat.Add calls stays as it is, so each tab shows the same series in the same order. For instance, the variation tab still lists monthly variation, cumulative variation, N-1, A/AN-1, cumulative N-1 and cumulative A/AN-1. The easy slips are between Serie11 and Serie13 and between Serie12 and Serie14, so I'll check those against their labels. Both files are partials of the same class, so if I miss any reference the compiler will flag it. I should still search the project for other uses, for instance in the month graph or in any export code.

Some oddities stay as they are on purpose, because this is a rename only. The cumulative variation is computed into currentVar and currentVarAn1, and then Variation is computed again inline for SerieVariationCumul and SerieVariationCumulAnn_1. The ratio is forced to 0 when the N-1 value is 0. The labels and format strings are unchanged. Any cleanup of these belongs in a separate change.

For testing, the rendered graphs should match what they showed before, tab by tab, for a given date and the same settings on vCheckRelatif. Each series should keep its label, its chart type and its values. A focused check would feed a known year of objectives and realised values and compare the variation ratios with a zero N-1 month included. A build that compiles cleanly already shows that no old name is left in either partial.